At the start of an offline match, the controls' first list of tanks is missing the starting enemy bots. They are only picked up later, if at all. The starting bots should be present in that first list, so that control and camera logic sees every tank from the very first frame.

Right now the scene builder in scenes creates the "enemy_spawner" object at the very end, after the map crates. The spectator camera and the "controls" object with enable_controls are created well before that. Whatever enable_controls does when it first collects tanks therefore runs before the spawner exists. The starting bots are probably created in the spawner's own setup, so they arrive after that first collection and aren't part of it. The ordering of object creation is the cause.

The smallest fix is to build the spawner earlier: right after the world_listener and before the spectator and controls. Then its setup, and the starting bots it produces, come before the controls' first tank list. I'd rather not make enable_controls refresh its list or poll for late arrivals, because that changes behaviour for online play too. A one-line move keeps everything else identical. I'll leave a comment there so the order isn't undone later. I still need to check that the spawner doesn't rely on crates or map pieces that will now be created after it. A test should start an offline match and assert that the bots are in the controls' tank list on the first frame.